On a normal start the loading bar never reaches its end, because the steps it expects do not match the steps that actually report progress. The arsenal bar's lower limit is also stored in the wrong space. The bar should fill completely, and the stored world and screen limits should be correct.

The test I'm extending covers the first-launch menu. I want it to also pin down two start-up facts. The first is the loading bar. LoadingScreen sums each component's GetInitialLoadingEventsNumber and adds a fixed count for the animated handle. LevelSelector claims a fixed eleven on top of the level sprites, and the fixed count is six. Neither matches the ProgressOnLoad calls that actually happen, so the slider's value ends short of maxValue. I'm correcting the counts and adding the missing progress call after initialization, rather than clamping the bar or forcing it full at the end. Forcing it would hide any future mismatch. The test starts the game and asserts value equals maxValue.

The second is uiArmesBarWorldPointMinY. It currently runs v2[0].y, which is already a world y from GetWorldCorners, through a screen-to-world conversion again. I'll store the corner y as the world value and derive the screen value from it. The test reads the panel's world corners and compares corners[0].y to the stored world y, to three decimal places.